The display options page for VNC connections gets its captions, tooltips and override labels from two different localizers: some come from the object-metadata localizer and others from the shared resource localizer, and both are reached through methods whose names say nothing about what they do. Sibling option pages use yet other localizer classes for the same strings. All user-facing text on this page should resolve through the single shared resource localizer, so one catalog serves every option page and a string like "Show &Horizontal Lines" is translated the same way everywhere. The visible English text and its accelerator markers must not change.

Today `DisplayOptionsPage3` reads its strings from two places. The constructor registers five overrides through `method_1`. The AutoRefresh label is built with `global::Resources.Localizer.smethod_1("Auto{0}Refresh", " ")`, and the other four labels come from `App.ObjectMetadata.Localizer.smethod_0`, stripped of their accelerator. `LoadLanguageAndResources` sets the info text, checkbox captions and SuperTips, all through `App.ObjectMetadata.Localizer.smethod_0`. `GetPageName` and the temporary-modification message later in the page use `global::Resources.Localizer.smethod_0`. So a single page mixes two catalogs, and what `smethod_0` and `smethod_1` do is unclear from their names alone.

That mix is the real problem. The same keys, "&Max. Column Width" or "Show &Vertical Lines", are looked up in one catalog on this page and probably in a different one on the sibling pages. The `DisplayOptions` page uses `CategoryNameLocalizer.GetString`, and the `Actions` page aliases `ButtonLocalizer` to `App.SimpleButtons.Localizer`. A translator who fixes one entry can leave another page stale. The `DisplayOptions` page already calls `Localizer.Format("Auto{0}Refresh", ...)` on the shared localizer, so a shared lookup is already in use and the obvious target is to route everything through `global::Resources.Localizer`.

I'll use `Translate` for plain lookups and `Format` for the one templated label. Another route would be to keep `App.ObjectMetadata.Localizer` and point the other pages at it. But that localizer looks tied to object metadata, not general UI, and the resource localizer is what `GetPageName` here and the other pages converge on. I am keeping the fully qualified `global::Resources.Localizer` form in this file instead of adding a using. It matches how the file already refers to it, and it avoids clashing with any other `Localizer` type reachable from `App.Vnc.Pages`.

Edge cases come down to keeping every key byte-for-byte identical. The strings keep their `&` accelerator markers, since `StripAccelerator` and `AppendColon` are still applied outside the lookup and existing catalog entries must still match. The AutoRefresh label still passes `" "` into `{0}`. I should confirm that `Format` accepts the argument the way `smethod_1` did; the `DisplayOptions` page passes it as an `object[]`. I also need to confirm that `smethod_0` on the resource localizer behaves like `Translate`. If it falls back to the key differently for missing entries, the visible text could change. The `method_1` ids and the field names, such as `AutoRefresh,AutoRefreshIntervalInSeconds`, are not localized and stay as they are.

The same migration has to happen on the other option pages. The `DisplayOptions` page moves from `CategoryNameLocalizer.GetString` to `Localizer.Translate`. The `Actions` page repoints `ButtonLocalizer` to `Resources.Localizer` and calls `Localizer.Translate` directly. The `App.SimpleButtons` advanced page moves from `Localizer.GetString`, and those files gain a `using Resources;`. After that I should check whether `App.ObjectMetadata.Localizer` and the old lookup methods still have callers, and whether the resource catalog contains every key these pages now request. Keys that only lived in the metadata catalog would otherwise show up untranslated.

A test should pin down that, under a non-English culture, each caption, SuperTip title and body, override label and `GetPageName` on this page equals the shared localizer's result for the same key. It should also check that the AutoRefresh override label renders as "Auto Refresh" in English. A check that every key used by the option pages exists in the resource catalog would catch missing entries left behind by the move.